After a user's location mapping is saved, the location dropdown lists keep showing the old data. The cached "LoadDropDownsLocationMaster" entry is not being cleared, so users see stale locations until the cache expires. Saving a mapping should refresh those lists right away.

Right now, after a confirmed save, this handler removes the cache entry keyed as the org id plus "_LoadDropDownsLocationMaster" (for example "12_LoadDropDownsLocationMaster"). The code that fills the location master dropdowns probably now caches per org, location and user. If so, the removal targets a key that no longer exists and the real entry stays in place. The fix is to build the key the same way: OrgId, LocationId and UserId from SessionHelper.SecuritySession.UserProfile, joined with underscores, then the suffix. I also need to update the comment that still gives the old example key.

This only clears the entry for the current user's own org, location and user. Other users' entries, and this user's entries under other locations, stay until they expire. That is a limitation to keep in mind, not something I am solving here. The other pages that clear this key (the location master save and delete, store location, the other user-location page) need the same key shape, so I'll check them all for consistency. A test should confirm that a successful save evicts the entry stored under the org_location_user key, and that a failed save leaves it alone.